In Eurocode scenarios, the back and front water-level checks compare the level difference against the MaxZW limit without stating which unit system that limit is read in. The wall geometry is in metric units, and the unit-system enum is being renamed around the codebase. The limit should always be read in metric units, so the check cannot silently use another unit system.

Today, when the calculation method is Eurocode_3_5, both the ZWBack and ZWFront checks compare Math.Abs(ZWBack − ZWFront) with SheetPileProvider.GetValidationData(DataValueType.MaxZW).MaxValueDouble(), called with no arguments. Whatever unit system that overload picks is implicit. The geometry values are metric. The unit-system enum is moving from SI to Metric under Common.Enums, and the generic range check in this provider is switching to MinValueDouble and MaxValueDouble with UnitSystem.Metric. So the parameterless call is probably either going away or too vague to keep. I could convert the limit by hand here, but passing UnitSystem.Metric is simpler and matches the sibling range check.

The rest of each condition stays as it is: above ZTopSheetPile, NaN, or difference over the limit still adds IncorrectZWBack or IncorrectZWFront and clears isPossible. I still need to check that UnitSystem resolves to Common.Enums in this file and that no other parameterless MaxValueDouble or MinValueDouble calls remain. A test should use a wall whose level difference sits just under and just over the metric MaxZW and confirm that the error appears only in the second case, for both the front and back checks.